The location-to-ratio and location-offset calculations in the line result extensions carry explicit casts to double that the compiler does not need. They add noise and trigger redundant-cast warnings. The code should read cleanly with no change in computed values.

In the method that maps a location onto another location count, and in Offset, the code casts totalLocations - 1 or locations - 1 to double before storing it in a double local. It also casts location to double before dividing by that local. The counts and location are probably integers. Assigning an int expression to a double already converts it implicitly. Dividing an int by a double already does floating-point division. So both casts are redundant. The cast that matters is that maxLocation is declared as double, and that stays. I only drop the casts. I keep the explicit double declarations rather than switching to var, because var would infer int and turn the divisions into integer division, which would be a real bug.

Edge cases keep their current behaviour. When the location count is 1, the expression is still 0 divided by 0.0 in floating point and does not throw. In Offset, CorrectForRange still clamps the result to 0 through length. Other files probably get similar cleanup and need the same check that the cast being dropped is not what forces floating-point division. Existing tests should pin down the current values, for example location 2 of 5 giving a ratio of 0.5 and location 1 of 3 on length 6 giving 3.